The GetByKey overloads in the MyAccountEdit business-rules class, and their counterparts in the sibling Security.BR classes, all follow a wordy pattern. Each declares a local set to null, assigns it from a GetBy(...).FirstOrDefault() call, and then returns it. In some overloads, stray blank lines pad this out further. The extra variable adds noise without adding meaning, and it makes these lookup methods harder to scan and review. Please tidy these methods so each returns its lookup result directly. What each overload queries, and what it returns, including null when nothing matches, must stay exactly the same.

Every GetByKey overload in MyAccountEdit except the usemode/includes one has the same shape. It declares a MyAccountEdit item initialised to null, builds a predicate string such as "UserId = Guid(\"...\")" (and sometimes a lambda or a ContextRequest), sets item to the FirstOrDefault of a GetBy call, and returns item. The null initialiser is overwritten before anyone reads it, so the local variable only carries the value from one statement to the next. The overload taking a string of includes also has several empty lines between the assignment and the return.

I'll return the GetBy(...).FirstOrDefault() expression directly in each of the four overloads that use the pattern. That covers the loadIncludes one, the params-includes one, the string-includes one, and the usemode/ContextRequest one. The context handling in that last overload stays as it is. When context is null, a new request is built with the filter and usemode. A supplied context goes straight to GetBy. The unused locals also stay for now: strPredicate in the lambda overload, and the predicate and lambda variables in the loadIncludes overload. Removing them is a separate cleanup and could hide a real behaviour question. For the same reason I'm not changing the string-built Guid filter or the duplicated predicate logic. This pass only removes the temporary, so the edit stays mechanical and easy to verify.

Behaviour is unchanged. FirstOrDefault still yields null when nothing matches, and that null now comes back straight from the expression instead of through a variable. No exceptions are added or removed, and the calls happen in the same order. The sibling classes RememberPassword, BuyCredit and ResetPassword get the same treatment so the generated-style BR classes stay consistent. Their locals are named rememberPassword, retValue and entity. The other Security.BR classes probably use the same pattern and still need a look.

No new test logic is needed beyond what already covers these lookups. Existing tests should still pass. Each overload should return the matching record for an existing key and null for a missing one. The overload that takes a ContextRequest should behave the same whether context is null or supplied.